The doc comments in the speech test class still carry internal scenario labels such as "P1" and "B23-B25". Someone reading the tests without the scenario list can't decode them. The comments should describe what each test covers in plain words.

The class summary on SpeechTests says "P1 speech upload (Program tab); B23-B25 the unit's user speech (System tab)". The summary on the static Upload helper starts with "P1:". These tags point to a checklist that isn't part of the code. They don't help anyone reading the tests, and they will go stale if that list is renumbered. The wording after each tag already says what the test does: speech upload on the Program tab, the unit's user speech on the System tab, and the Upload flow that answers Yes to "power supply connected" and waits until the state is back.

So I'm dropping the label prefixes, capitalising what's left and joining the class summary's two parts with "and" instead of a semicolon. I'm not rewording anything else. This is comment-only, so behaviour and tests are unchanged, and nothing new needs testing. Other test files probably use the same tags, so I'll search for them and clean them the same way.